Two tests each save the game and then move the written game.json out of its save slot, so a later load can read it back. They spell out that save-and-move sequence separately. Both tests should do this one way, so any change to where saves go, or to the file name, is made in one place.

Right now a test in this class saves the game and asserts that SaveGameManager.SaveGame(false) returns an empty string. It then builds a "kept.json" path under Application.persistentDataPath. It moves "game.json" from SaveFolderUtilities.GetSavedGameFolder(VarG.gameMode == GameMode.story, false) to that path. A test in another file does the same three steps using fully qualified names. If the save folder or file name ever changes, both copies have to be found and edited together. I'll move the sequence into an internal static method on this class that returns the kept path. Each test then takes the path from it before changing state and later passes it to desk.Load.

Making it internal and static lets the other test call it through the class name, RealWorldTests, without creating an instance or adding a shared base class. The Assert stays inside the helper, so a failed save still fails the calling test at that point. The helper reads VarG.gameMode when it is called, so it picks the story or non-story folder from whatever mode the test has set, just as the inline code does. File.Move probably fails if kept.json is already there, and that behaviour is unchanged. I expect both tests to pass exactly as they do now.